The app class repeats the same bare numbers in many places: the rewrite host's port, and the meter probe's channel count, sample rate, batch counts and slot count. The ramp check also passes a row of unexplained thresholds. A local variable in the settings-apply path has a name that tells the reader nothing. If one of these values changes in one place and not the others, the probe, its log lines and the rewrite client drift apart without warning. I want each value to have one named home and the code to read plainly, while the probe logs, exit codes and network behaviour stay the same.

Right now the rewrite path passes 8021 directly in five places. The take's rewrite call uses it, the readiness probe after a model loads uses it, the rewrite-host self-test uses it for its probe, and both of those log lines print it with port={8021}. That is the same fact written five times. RewriteContract already holds ReadinessDeadline and IdleTimeout for this same conversation, so the port belongs there too, as RewriteContract.Port. I need to check whether it already exists on that type or has to be added, and make sure it keeps the value 8021 so the client still talks to the same host.

The meter probe is worse. MeterFeed is built with 2 and 48_000. The phases push 100, 20, 40, 30, 80 and 300 batches. The first log line hard-codes batches=190 and the mixed line hard-codes batches=80. Twenty-eight slots are written out seven times across the slots, ramp and repaint blocks. If anyone tunes a phase, the log silently lies. Host.MeterProbe already owns Tone, Silence, ToneOfMixedSize and MixedBatchMs, so it is the natural owner of Channels, Rate, ToneBatches, SettleBatches, SilenceBatches, ResumeBatches, MixedBatches, HoldBatches, Slots and the total Batches. Whether each of these exists yet needs a look. Batches should be the sum of the tone, settle, silence and resume counts, which gives the 190 the log prints now. The mixed run is counted separately, as it is today.

For the ramp check, MeterRampCheck.Evaluate is called with 40, 24, 10, 0.6, 48, true, 0.5 and 0.3, and nothing tells a reader which is the tolerance and which is a height. I'll give them names on MeterRampCheck itself: Tolerance, MinimumMatches, MinimumColors, TallHeight, EdgeTolerance, MinimumSpreadShare and QuietHeight. That way the caller reads as a sentence and any test that calls Evaluate can use the same values. I'm leaving the lone true as it is. In that same block, System.Text.UTF8Encoding can be shortened to UTF8Encoding, but only if the file imports System.Text, which I still need to confirm. The other files are getting the same tidy-up, dropping System., Inmost.Core. and Microsoft.UI.Xaml. prefixes where a using covers them.

In Apply, the snapshot of the running settings is called `see`, which reads like a verb. Renaming it to `current` matches its comment, "the copy the running build is working from", and makes the comparisons read as "new versus current". This is a pure rename. The parse-on-change logic for the chord, feedback chord, paste-last chord and cancel key stays exactly as it is.

I'm not moving these values into Settings or a config file. They are contracts between the app and its own probe or host, not user choices, and making them editable would invite mismatches. Keeping them as constants beside the code that depends on them gives one source of truth with no runtime cost. Some literals remain in the probe, such as batchMs=10 and rate=48000 in the cadence line and the 14 and 27 used for mid and last. They are worth a look for the same treatment, but I'm not folding them in here.

A test should pin down that MeterProbe.Batches equals the sum of its four phase counts. It should also check that Slots matches the meter's real slot count and that RewriteContract.Port is still 8021. Running the ramp check on a known sample should give the same verdict and exit status as before. The meter probe's log lines should come out byte for byte the same as now.